If the player skips quickly through the opening's pictures, play begins before Cicera's line "I must fetch water." Today that line can misbehave: it may repeat or leave play stuck. It should appear once, during play, and pressing E should return to normal play with no feedback box remaining.

In CallDialogue, when the dialogue is not triggered immediately, the else branch starts WaitAndBegin. Later it calls SayFeedback with the translated line and a hard-coded true as the third argument. That argument probably means the line is being said inside a cutscene. When the opening pictures pass fast, the line actually arrives in Playing state, so treating it as a cutscene line likely mishandles the return to play. Also, waitingToSay is not cleared before the coroutine starts, which probably lets the line be queued a second time.

My fix is to pass whether the GameManager state is Cutscene instead of true, and to reset waitingToSay to false before starting WaitAndBegin. I prefer this to forcing a cutscene state, because the line should simply follow whatever state it lands in. The test presses E, waits, picks Slot0, and taps E quickly ten times. It then checks that the FeedbackBox text appears. After two more E presses it expects Playing. After six more seconds it expects no FeedbackBox and still Playing, which is what pins down "once".